Code in the order-info area asks Global for collections and helper singletons using TIMSS.Enumerations.NamespaceEnum members spelled ORDER_INFO and FUNDRAISING_INFO. Those spellings do not fit the PascalCase "…Info" naming that other call sites are moving to, such as OrderInfo, MeetingInfo and AccountingInfo. The order-common helper, the fundraising-customer lookup and the order-master lookups in this file should ask for their namespaces by the current enum names. The project should then build against the updated enumeration, and these lookups should keep resolving OrderCommon, FundRaisingCustomers and OrderMasters exactly as they do now.

In this file, the OrderCommon property gets its singleton through Global.GetHelperSingleton with NamespaceEnum.ORDER_INFO. GetFundRaisingCustomer builds FundRaisingCustomers through Global.GetCollection with NamespaceEnum.FUNDRAISING_INFO. Three further methods, each of which starts by setting invoiceNumbers and ackLetterPrintDate to empty strings, get OrderMasters with NamespaceEnum.ORDER_INFO, add an OrderNumber filter and fill the collection. The class names and the fill and filter logic are all correct. Only the enum member used to name the namespace is out of step.

The cause is that the namespace enumeration is being brought to one consistent set of "…Info" names. Elsewhere, the same effort swaps Meeting for MeetingInfo, Order and OrderManagement for OrderInfo, and Accounting for AccountingInfo. Some callers that used RefundInfo or Fulfillment to fetch OrderMasters, RefundHelper or CancellationHelper also move to OrderInfo, because those types live in the order-info area. In this file I only need a one-to-one rename: ORDER_INFO becomes OrderInfo and FUNDRAISING_INFO becomes FundRaisingInfo. I could keep the old members as obsolete aliases, but mixing both spellings would keep the inconsistency going. So every call site gets the new name instead.

The string class names passed next to the enum stay as they are, because the lookup is keyed on the namespace together with that name. I need to confirm that FundRaisingInfo is the exact casing the enum defines, since the collection type is spelled FundRaisingCustomers and a casing slip would break the build. I also need to search the rest of the solution for any remaining ORDER_INFO or FUNDRAISING_INFO references. Any config or reflection code that maps enum values to assemblies by their string form probably needs a look too, because a renamed member changes what ToString returns.

For tests, a successful compile covers most of the risk. Beyond that, a test should confirm that the OrderCommon property still returns an OrderCommon instance. It should also confirm that GetFundRaisingCustomer and the OrderMasters lookups return collections of the expected types when given the new enum values, filled for a known order number or customer.